The receipt-search part of the ZALVANO010F010 form still writes its debug log entries with `clsSysMst.logLevel.DEBUG`. The shared logging code now uses `DBG` for the debug level, so these calls no longer line up with it and the form's partial classes probably no longer build together. `setControlStyleReceipt`, `srcReceipt` and `chkSearchReceipt` should log at the debug level under the current name. Their messages and method names should stay the same.

In this part of ZALVANO010F010, three methods each write one debug entry when they start: `setControlStyleReceipt`, `srcReceipt` and `chkSearchReceipt`. Each passes `clsSysMst.logLevel.DEBUG` to `log`, along with its method name and a Japanese description. Across the project the debug member of `logLevel` is now `DBG`, and `INFO` has probably become `NRM`. Other callers such as the `rcvData` part of this same form, MSS010F010, ZALVANO020F010 and the RALMEVO classes are moving to the new names. This file is one of the remaining references to the old member. Only the debug level appears here, so `NRM` is not needed.

I could keep `DEBUG` as an alias inside the enum instead. That would leave two names for one level and hide stale callers, so I rename the reference at each call site. The other arguments stay exactly as they are, so the log text and level do not change. After that I still need to search the whole solution for any `logLevel.DEBUG`, `logLevel.INFO` or `XCM.frmBase` left behind. A test should confirm that the project builds and that a receipt search still writes these three debug entries with the same method names and messages.